In the save routine for the RDS settings, the local variable that holds the original EmailAttribute list during serialization is named "strings". The name says nothing about its purpose. Rename it so a reader can see it is the saved value to restore afterward. Behavior should stay exactly the same.

The save method temporarily changes several properties before writing them out. It encrypts RelayPassword and Directory.Password with a Crypto instance, and it replaces EmailAttribute with a new empty list when the list holds only the default "mail". Afterward it puts back the originals from saveRelayPassword and saveDirectoryPassword. EmailAttribute is put back the same way, but its holder is called "strings", which breaks the naming pattern and hides its role. I'm renaming it saveEmailAttribute so all three restore steps read alike.

The rename has to cover both the declaration and the later assignment that restores EmailAttribute. No other code refers to this local. This is a pure rename, so nothing changes at run time. A test, if there is one, should confirm that EmailAttribute is the original list again after saving, including in the single-"mail" case where it is replaced with an empty list during the save.